The purchase-create handler still publishes its events in the old Pushka integration-events shape. That shape identifies purchases, contacts, shops, cashdesks, products, bonus types and promo codes by string codes. The rest of processing has moved to the Talneren.Loyalty integration-events contract, which identifies them by ids. The domain purchase now keeps the caller's code as an external id. Creating a purchase should detect duplicates by that external id. Its PurchaseCreatedEvent, and any ProductCreatedEvent raised for an unknown product, should carry the id-based fields that downstream consumers now expect, so that created purchases stay consistent with confirmed and updated ones.

Today the create handler imports the Pushka event namespaces and aliases the Pushka PaymentForm and DeliveryMethod enums. It rejects a duplicate with "purchase_already_exists" when any stored purchase has a Code equal to the command's Code. When it builds PurchaseCreatedEvent, it fills Code, CustomerCode, ShopCode, CashdeskCode, ProductCode, BonusTypeCode and the promo code strings from the related entities. It also passes the domain payment type and status straight through, and maps payment form and delivery method with explicit switches that fall back to NotSelected. The confirm and update handlers are moving to the Talneren.Loyalty.IntegrationEvents contract and to the domain's ExternalId in the same step, so this handler can no longer compile or behave consistently against the old shape.

The duplicate check becomes a comparison of ExternalId against command.Code, the same as in confirm and update. The command still calls the field Code. Only the domain property has changed, so the wire input stays the same. The Purchase constructor has gained an amount argument right after cashdesk. Confirm passes it as null by name, and I do the same positionally here, so the amount is left for the domain to work out, as it is elsewhere.

For the event, I set PurchaseId from purchase.Id and keep the caller's code as ExternalId. ContactId, ShopId and CashdeskId come from the entities' Id. A missing cashdesk becomes Guid.Empty, because the new field is probably a non-nullable Guid. Each product gets ProductId and also keeps the product Code, so consumers can still display it. Payment BonusTypeId falls back to default when there is no bonus type. Expenses carry Id and use e.TypeId instead of loading BonusType.Code, and promo codes become their PromoCodeId values. Discount DTOs switch to PromoCodeId. The unknown-product ProductCreatedEvent now includes ProductId, so the product can be addressed by id before its real name is known.

The domain enums and the new contract enums are separate types, so PaymentType, PurchaseStatus and DiscountType need casts. I could keep hand-written switches for PaymentForm and DeliveryMethod, which is what the code does now. But the update handler calls helpers of the same name, and the contract appears to mirror the domain values, so I reduce both to a cast of GetValueOrDefault(). That is shorter and matches the other casts. The catch is that it depends on numeric alignment. A null domain value becomes 0, and 0 must mean NotSelected in the event enum. The Contactless/NotContactless and Courier/Pickup values must also line up, and the same goes for status, payment type and discount type. I still need to check both enum definitions before trusting this. A mismatch would pass a wrong value silently instead of failing.

Other things to check: whether Guid.Empty and a default BonusTypeId are what consumers expect for "none", as opposed to a nullable field. Also whether PromoCodes, Payments and Expenses are always loaded when the event is built. The CustomFields cast to Dictionary stays as it is. The remaining handlers and the consumers of these events have to move to the new namespace together with this one.

A test should create a purchase and assert the published event. It should check that PurchaseId and ExternalId are set, that the entity ids are present and CashdeskId is Guid.Empty when there is no cashdesk, and that product entries carry both ProductId and Code. It should check that a purchase with no payment form or delivery method yields NotSelected, and that each selected value maps to its named counterpart. A second create with the same code should return purchase_already_exists.